Several methods in GameScript carry throwaway temporaries that make simple code harder to read. The easy-mode toggles copy the negated flag into a local before assigning it. The coin shop loops cache the array length and a starting index in separate variables. The sharing coroutine initialises the image path to an empty string and then overwrites it. I want these tidied into direct, idiomatic statements with no change in behaviour, in step with the same cleanup in the sibling scripts.

The easy-mode purchase handler and SwitchEasyMode both write `bool v = !EasyMode; EasyMode = v;` and then pass `v` to modeButtonController.SwitchMode. The coins shop code keeps `count` and `i2` only to drive two loops over coinsShopElements and coinsShopSpriteElements. The sharing coroutine sets pathToImage to string.Empty and overwrites it two lines later. None of these temporaries holds anything the code needs. I'll assign `EasyMode = !EasyMode` and pass EasyMode itself, loop from 0 to each array's Length, and declare pathToImage with the persistentDataPath value directly.

The one point I need to check is whether EasyMode is a property whose setter could change or reject the value. If it is, reading it back could differ from the old local `v`. I should look at its declaration before trusting the swap, and the rewrite is only equivalent if the setter stores what it is given. The loop bounds move from a cached count to `.Length` read on each pass. That is harmless, since the arrays aren't reassigned inside the loop bodies. The same kind of cleanup is going into PluginsBinding, SoundManager, the popups and the ghost-data serializer, so this file keeps to that style. A test should check that toggling twice restores the original mode and that SwitchMode receives the new state each time, including the branch where easy mode isn't purchased.